The stage job tests have no coverage for the encounter boss (job 54): the boss that is supposed to appear after a player wins a stage battle, can be opened from the encounter screen, and is beaten using a key for a reward. We want an end-to-end job that plays a fresh account through a won battle, opens the encounter, checks the boss and key shown, fights it, and checks the win screen and reward text. The existing support-room test also needs to hold up: its helper's wait is too short, and the leader's room check should reflect what the room screen actually shows.

The stage job tests drive real clients through scripted clicks and waits against the game server, then assert on the screen dumps they return. The support-room test has the leader make a room and the helper find it by code, join, fight and claim. It asserts that the leader's dump shows m_RoomNameLabel with the room code. I now want that check to confirm the room is waiting for players, so it should look for the m_JoinLabel label instead, not pin the code text. The code itself is still proved, because the late joiner types it and is told the room is full. The helper waits 75 seconds after m_ApBtn before claiming. That is probably too tight when two clients share the fight, so I am raising it to 100 rather than restructuring the script. The join logic is fine. Only the timing is short.

Job 54 has no test at all, so I am adding EncounterBossAfterBattle. It makes a new account so nothing left from other jobs leaks in. It creates a room on Area_3001 and Stage_3001, wins the battle, claims, and follows m_Link1 to the encounter entry m_EncounterBtn, then takes a screen dump. That first dump should show the boss at full health, "700 / 700", and a key count of 1. Together these say the boss was spawned by the won battle and that one key was granted.

Next the script opens the stage object, picks the hero, presses m_ApBtn and confirms with m_Buttons0. I expect that button to be a confirmation for spending the key, though I still need to check the dialog's button order. Then it waits 30 seconds, presses m_GetAwardBtn, and takes a second dump. That dump should name the beaten boss, Wandering Ogre, and the reward text "Money +500, Hero Crystal x1".

I am putting the encounter check into a new fact rather than extending an existing run, because the boss depends on a clean post-battle state. The numbers I pin are the boss HP, the key count, the boss name and the reward line. These are what a regression in encounter spawning or rewards would change. The waits are generous to tolerate slow battles. I also need to confirm the 25-second stage fight and the 30-second boss fight both finish in time. The class summary should list job 54 alongside 46-48.